Lab object scripts compare `Lab3D.mouseState` to the bare numbers 0 and 1. A reader has to remember which number means pressed and which means released, and the comments say "mouse state is 1". The checks should read in terms of the named mouse states, with released and held behaviour left as it is, so drag-handling code is easier to follow and harder to get wrong.

In GabGuoQian_047 there are three checks. Two compare `Lab3D.mouseState == 1`: one freezes the rigidbody while the object is on the Gem layer, and one makes `UpdateTransFormForLink` return early. The third compares `== 0` to decide when a grab raycast is tried. The same pattern repeats across many lab scripts. I am moving the comparisons to `MouseState.DOWN` and `MouseState.UP`. That only keeps behaviour if DOWN corresponds to the old 1 and UP to the old 0. Those names have to be available to all these scripts, and I still need to confirm how `Lab3D.mouseState` is declared. I could keep raw integers and define named int constants instead. Comparing against the shared enum-style names is better, because the compiler then checks every call site.

Not every file changes the same way. In _ShiJiPingDiGuan_S, `lastMouseState != 1` and `lastMouseState != 0` stay numeric, so that local field's type needs checking for compatibility. Further files change too, so I need to search the whole project for any remaining numeric comparisons with `Lab3D.mouseState`. A test should pin the transitions: holding on the Gem layer keeps the body still and skips the link update, and releasing lets the grab raycast run.